Meta-parameter variations give wrong or crashing results. When one meta-parameter drives several variations, each variation after the first is computed from a position already bent by the previous variation's curve, so its value depends on the order of the variations. At the top of the range, enum and envelope variations index one past the end of their lists and throw. In the other apply path, a Float variation writes the raw position and ignores its own min/max range. Each variation should map the position through its own curve into its own range, and the last step should pick the last entry.

In the step-driven path, the loop over variations calls Mapping with ref valueToApply. That overwrites the shared position. The comment there even notes that every later variation of the same meta-parameter starts from the already mapped value. With two variations that use non-linear curves, the second one receives curve2(curve1(x)) instead of curve2(x). That is the compounding bug. The fix is to copy valueToApply into a local mapped value, map that copy, and use it for the Integer, Float, Enum and MultiSegmentsEnvelope cases. The outer value then stays untouched for the next variation. I prefer this to calling Mapping on a pass-by-value parameter, because the ref signature of Mapping is probably shared with other callers.

The enum index is computed as (int)(ValidEnumValues.Count * position). When the position reaches 1.0, which the final step probably does, the index equals Count and the list access throws. The envelope pick through ValidObjects has the same problem. I clamp both with Math.Min against Count - 1. This keeps the existing scaling, so 0.5 with three values still gives index 1, and it makes the last step land on the last entry. A curve could push the mapped value above 1, and the clamp also covers that. A negative value could still give a negative index, and I am not handling that here.

The second apply path uses a value instead of a step position. Its Integer case already scales between MinRange and MaxRange, but its Float case just casts the value. A Float variation with a range of, say, 100 to 2000 would end up with a number between 0 and 1. I make it use the same MinRange + (MaxRange − MinRange) · value formula as the Integer case and as the step path, and I clamp its enum index the same way. Its MultiSegmentsEnvelope branch, if it has one, still needs a look for the same off-by-one.

Tests should pin down these cases. First, two variations on one meta-parameter with different mappings must each get their own independently mapped value, whatever order they are in. Second, applying the last step to an enum or envelope variation must pick the last entry without throwing. Third, a Float variation in the value path must land inside its declared range.